Connecting to a VLESS server that accepts the TCP connection but never answers the TLS or VLESS handshake can hang forever on Mono. The 12-second connect timeout should reliably end the attempt and report a localized timeout error, not leave the user stuck.

Right now the connect path builds a linked `timeout` source that cancels after 12 seconds and passes its token to `ConnectAsync` and `ReadExactAsync`. On Mono, though, SslStream ignores the cancellation token on reads. So if the server goes silent after the TCP connect, the read never returns and the timeout does nothing. Wrapping reads in `Task.WhenAny` would only abandon the read and leave the socket dangling. Registering `tcp.Dispose` on the timeout token is better, because closing the socket actually forces the blocked read to fault. I scope that registration with `using` so it is dropped when the method returns. That way a late timer can't kill a stream that has already been handed to the caller.

Once the socket is disposed, the read fails with an ObjectDisposedException or IOException rather than a cancellation, which would confuse the user. So I add a filtered catch ahead of the generic one. When our timeout fired and the caller's `ct` did not, it disposes and throws a TimeoutException with `I18n.T("err_timeout")`. When the caller cancels, the existing catch still handles it. A test should point the client at a listener that accepts but stays silent, and assert that a TimeoutException arrives within roughly the timeout.